When a curve file is saved under a path that uses "/" as the separator, such as "/tmp/a/b.csv", the project folder ends up empty, so the file dialog on the next start no longer opens in the saved file's folder. Forward-slash paths should give the folder just as backslash paths do.

Before calling KurvendateiSpeichern, the code takes the folder from Dateiname. It walks backward from the end with Mid, lowering b after each step, and stops at a "\" or when b reaches 0. If the last character read is "\", Left(Dateiname, b) yields the folder without the trailing separator. Otherwise Projektpfad is set to "". A path built only with "/" never matches, so the loop runs down to b = 0 and the folder is lost. The test expects OpenFileDialog1.InitialDirectory to equal Path.GetDirectoryName(Datei) after a restart, and that can't hold with an empty Projektpfad.

The smallest fix is to accept "/" as a separator both in the loop's exit test and in the check that follows. Then "C:\a\b.txt" still gives "C:\a", and "/tmp/a/b.csv" gives "/tmp/a". Path.GetDirectoryName would be tidier, but it probably differs at edge cases such as a root-level file or a bare filename, where this loop gives "" or drops the root separator. Keeping the loop leaves those results unchanged. I should still check whether other places split paths on "\" alone. The test should pin down that InitialDirectory matches the saved file's folder after a restart.